Moving a data folder currently deletes the whole source patient folder as soon as the first matching file is copied. Any other matching files beneath it are lost, and later passes for other extensions fail on a folder that is gone. Each file must be moved before the folder is removed.

In MoveDataFolder, each matching file is copied, and then Directory.Delete(patient, true) runs at once. Patient is the folder two levels above the file. So the first copied file wipes out its siblings and anything else under patient before the loop reaches them. The comment even describes this. I want to delete the copied file itself and remove patient only when Directory.GetFiles(patient, filemask, SearchOption.AllDirectories) finds nothing left. That way the remaining files still get moved, and the folder cleanup still happens once the folder is empty of matches. Files that don't match the mask are still removed with the folder, as before.

There is a second problem. When several extensions are given, MoveFolderRecursively is called once per extension with the same sourceFolder. After one pass the folder may be gone. So the loop should stop when sourceFolder no longer exists, rather than recursing into a missing directory.

A test should use a patient folder with two or more matching files, and check that all of them end up at the destination. It should also run with multiple extensions and check that later extensions cause no error after the source is removed.